The typed Equals on the minute-based time value compares only the minute counts, so two values with different timestamps count as equal. That blurs the line with EqualsIgnoreTimestamp. Equals should also require matching timestamps, while EqualsIgnoreTimestamp keeps ignoring them.

Right now the typed Equals short-circuits on ReferenceEquals and otherwise returns this.Value.Equals(other.Value). The timestamp is never consulted. EqualsIgnoreTimestamp already routes through the private EqualsValueMembers, so the two methods currently behave the same. That defeats the point of having a timestamp-ignoring variant. I want Equals to mean full equality: equal Timestamp and equal value members. The natural way is to reuse EqualsValueMembers rather than repeat the Value comparison. Then the value part of the rule lives in one place, and the comment about avoiding other.Equals (recursion) still holds. I also update the header comment so it no longer says Equals compares minute counts directly.

The hash is described as built on the same integer. Since equality gets stricter, a hash based on the value alone stays consistent. I'll check whether the operators and the object Equals override delegate to this method, because their meaning shifts with it. A test should pin down three cases: two instances with the same minutes and different timestamps are not Equals but are EqualsIgnoreTimestamp, identical ones are Equals, and any null handling before this point is unchanged.